The context-backed property getters in the timetracking parameter classes each declare a temporary `result` local, assign it in an if/else, and return it at the end. This is verbose and hard to scan. They should be simplified to early returns, with identical behaviour and default values.

Today each getter, such as the `Pracownik` one and the `Enums.TypStruktury` one, declares a local and checks `base.Context.Contains(typeof(X))`. If the context lacks the type, it assigns a default: null for `Pracownik`, `NadglownaStruktura` for the enum. Otherwise it casts `this.Context[typeof(X)]`. Then it returns the local. The logic is fine, but the shape adds noise, including a redundant `(Pracownik)null` cast. I'll return the default directly in the `Contains` branch and fall through to the cast. That keeps the same guard, the same defaults and the same cast on the same lookup, so semantics don't move.

A null-coalescing or ternary form is possible, but keeping the guard-and-return shape stays closest to the current check. It works the same for value types like the enum. The setters stay untouched. The same pattern appears in the sibling parameter classes (bool, `Date`, `DefinicjaBadaniaLekarskiego`, `DefinicjaLimitu` getters), so I'm applying it there consistently. A test should pin the default when the context lacks the type and the stored value when it has one.